When the player builds a new USSR fleet, the region selection dialog can be cancelled or closed without choosing a region. The build still goes ahead with whatever region the dialog returns. Cancelling the dialog should abandon the fleet build, the same as when the USSR does not have enough WERPs left.

Right now, after RegionSelectionDialog.ShowDialog() returns, the code looks at only one thing: whether the number parsed from USSRNumWERPSLeftLabel.Text is below zero. If it is, the fleet build is undone, meaning USSRFleetBuildCheckBox is unchecked and productionInfo.USSRFleetBuild is set to false. If it is not, the region from the dialog is kept, and that happens even when the player closed the dialog without confirming. So a cancel is treated as a real choice, and the stored region is probably a default or meaningless value.

The simplest fix is to add a second condition to the same rollback branch: regionSelectionDialog.DialogResult != DialogResult.OK. That way both failure cases run the same undo code, instead of a separate cancel path that could fall out of step with it. I will also update the comment so it names both conditions. For tests, a confirmed region with points left should keep the build. A cancel or close with points left should clear the checkbox and USSRFleetBuild. Negative points should still clear them whatever the dialog returns.